When the upgrade queue for one of a sector's components empties, the code checks whether any other component of that sector is still queued. It does this with a hand-rolled loop and a flag. The loop keeps going after it finds a match. This is a readability cleanup: the check should be shorter and clearer, and the behaviour must stay the same.

Today, once upgradeQueue for a sectorTuple runs dry, the code removes that entry from SectorUpgrades. It then walks every remaining key and sets otherComponentQueued if any key's Item1 matches (Stadium.SectorID)i. The loop never breaks, so it scans the whole key set even after a hit. Only when nothing matches does it clear IsUpgrading on TargetStadium.Sectors for that sector. The logic is right, but it is noisy.

I'll replace the loop with a single LINQ Any over SectorUpgrades.Keys using the same predicate, which also stops at the first match. That needs a using System.Linq. The meaning is unchanged: no key for the sector means the flag is cleared, including when the dictionary is empty. The removal still happens before the check, so the finished component doesn't count itself.

A test should pin down two cases. Finishing one component's queue while another component of the same sector is queued leaves IsUpgrading true. Finishing the last one sets it false. A sibling cleanup in other files follows the same pattern.